After several screens draw (the menu, the loading and title screens, the game table and its pause overlay, and others), depth writing stays switched off for whatever is drawn next. Later 3D drawing then writes no depth, so models can overlap wrongly. Every screen should restore the standard depth state when it finishes drawing, with blending off and depth writes on. The screen tests should check this after the select screen, the main menu, the title screen and each screen visited from the menu, including create game and stats.

Each of these screens sets BlendState to Opaque and DepthStencilState to DepthRead in its Draw. DepthRead still tests depth but does not write it, so every Draw leaves depth writes off. Some comments say this outright: only blending is switched back off. The cause is the same one line in many screens, so the fix is to set DepthStencilState.Default in that same place in each one and correct the comments. Setting Default once at the start of every 3D pass would also work, but it would leave each screen unlike the others and would depend on the order things are drawn in. Having every screen restore the state it changed matches what the code already does for blending.

The screen tests are the place to pin this down. After the runner reaches the select screen I let one frame pass, then read GraphicsDevice.DepthStencilState.DepthBufferWriteEnable. I do the same after the main menu and after opening each visited screen. The title screen only draws during a transition, so I build a TitleState from the top screen's parent field, call Draw directly and check afterwards. I add the create game and stats entries to the screens visited. The game test checks the same flag once GameState is on top.

Opening create game and stats from the menu and then reaching the game exercises more code. The hand card loop uses handCards.Length where it needs handCards[i].Length. The pot drawing and UpdatePots loops need to stay inside potModels and potAmount when there are more subpots than that. QuitGame reads session.SessionType after disposing the session, so the stats write needs to come first. Those fixes go along with this one.